The model classes such as CountryCode2, ThirdLoginInfo2 and UserInfo2 are internal and carry an unclear "2" suffix, so they cannot be exposed as public runtime types. They should become public classes named CountryCode, ThirdLoginInfo and so on, with all consumers updated to match.

Today the ComboBox converter's ConvertBack returns `value as CountryCode2`. Anything that is not a CountryCode2, and a missing selection, reaches the source as null. The view model's CountryCodeList, SelectedCountryCode and the InitCountryCode loop are all typed on CountryCode2. The models are becoming public sealed partial classes without the suffix, and the interface that CountryCode's other partial declaration already implements gains a declaration carrying Windows Runtime metadata. Every reference to the old names therefore has to move, or the build breaks. I could keep the old name alive with a using alias, but that would preserve the confusing suffix. A plain rename in the converter's ConvertBack and its header comment is cleaner.

The null contract stays the same, so the SelectedCountryCode setter must still accept null. The DataContract and XmlRoot attributes are dropped from PayCommand, SharingCommand and UserInfo, and any serialization that relies on them still needs a look. A test should check three things. ConvertBack with a CountryCode instance returns that same instance. ConvertBack with another object or with null returns null. Convert passes its value through unchanged.